When an employee has a termination date later than the end of an absence, the absence calculation for the month wrongly stretches the absence up to the termination date. This inflates the absence day totals. A March absence with a December termination should still count only its own days. Separately, national holidays falling outside the period being calculated should not reduce or affect the counts for that period.

Today, in the routine that builds the monthly absence figures, `ocorrenciaFim` is replaced by `funcionario.DemissaoData.ConverterFormatoData()` whenever a termination date exists. It never checks whether that date is earlier or later than the absence end. So an absence of 1–10 March with a termination on 20 December 2023 gets its end moved to December. `TotalDiasAfastamento` is then computed from `dataCompetenciaInicio` to that date and comes out far too large. The termination date should only cut an absence short. It should never extend one. The fix is to keep the original end when there is no termination date or when the termination falls after it. In effect this takes the earlier of the two dates. A test should fix this case: an absence of 20230301–20230310 with termination 20231220 gives 10 for both DiasAfastamento and TotalDiasAfastamento.

Second, the national holidays list for the month goes straight into `RetornarQtdFeriados`, even when a `strategy` limits the calculation to part of the month. When `strategy` is not null, I drop any holiday whose date falls before `strategy.CompetenciaInicio.Date` or after `strategy.CompetenciaFim.Date`. The date is built as `dataCompetenciaInicio` plus `DiaMes - 1` days. The null check keeps the old behaviour when no strategy applies. The filter runs after the national holidays are added. The same filter also removes out-of-range entries among the holidays gathered earlier in that list.